The host module and startup code are spread over more lines than they need, and nothing checks that the host, the database layer and the app services work together. I want compact wiring, with the same behaviour, and automated tests that exercise client and node operations end to end.

Today `HighFormworkHttpApiHostModule` lists its three dependencies (application, EF Core and message-number modules) in a multi-line `DependsOn`. In `ConfigureServices` it makes three separate calls: `AddDistributedMemoryCache`, `AddLocalization` and `AddAbpControllers`. None of that needs to change in meaning. The module matters more now because the record repository will take an `IDistributedCache`, and this module's `AddDistributedMemoryCache` is probably the only thing that supplies one. Tests will also boot the whole graph through `AddApplication<HighFormworkHttpApiHostModule>()` against a temporary SQLite file.

I'll put the attribute on one line and chain the three registrations. That only works if each extension except the last returns the service collection. `AddDistributedMemoryCache` and `AddLocalization` do, and `AddAbpControllers` comes last, so its return type does not matter. The tests should pin down several behaviours. Clients can be created, updated, read, paged by `Name desc` with the right total, and deleted. A node carries its client's name. Creating a node for an unknown client throws `EntityNotFoundException`.